The view tests do not run the app. They build their own copy of the main window: the window view model, a non-refreshing main view, the navigation handler, and a UI binding. They also keep their own signed-in device. Anything the real start does differently goes untested, such as how the app wraps each page or how it reacts to sign-in. Examples are page framing, startup navigation and the UI thread. The question-kind tests also build question view models by hand instead of opening a question page.

I want the view tests to drive the app as it actually starts, with Ada signed in through it. The fixture's assignment should also be found, not assumed to be number 1.

Today the `School` fixture does the groundwork itself. It initialises `FormsHost.Host`, touches `XamarinHelpers.uiCtx` on the main thread so the helpers pick it up as the UI context, starts a backend, and signs in a separate `Tests.Server.Device`. `Window` then assembles a `MainWindowVM`, a `NonRefreshingView` inside a `ContentPage`, a `MainWindowV` and a `ViewFactory.NavPageHandler`. It binds the handler to the view model's `NavPage` and wraps the handler to catch build exceptions. Every test that goes to a page builds and disposes its own `Window`. None of that is the app's own wiring, so a view that only breaks inside the real shell can pass. That shell has a `RefreshView` around a `ScrollView` and its own navigation handling.

I will build the fixture on a running instance of `global::Views.App`, the `RunningApp` helper in `Tests.App`, seeded with the same `ServerState`. Sign-in goes through the app's own `sc`. After `Login` I wait for the `HomeView`, because the app navigates home on sign-in. Without the wait, a later `GoTo` could race that navigation. The class, the assignment and `GetMyInstitutionsAndUserData` then go through the same `sc`. I will stop hard-coding `AssignmentId = 1` and ask the server with `GetTestAssignmentsAtInstitution` for the single assignment instead.

`Window` becomes a thin view over the app rather than a second main window. `Page` is `app.MainPage`, read on the main thread. `Shown` finds the lone `RefreshView` in the tree and returns its `ScrollView`'s content. `ShownType` goes away, since there is no `MainWindowV` of mine to ask. I considered keeping a handler wrapper to catch exceptions, but that would put my code back between navigation and the view. Instead, errors come from `FormsHost.Host.Errors`, which `NewErrors` already reads relative to `errorsBefore`. Because the window now belongs to the shared fixture, it no longer needs `Dispose`. The fixture's `Dispose` just disposes the app.

Knowing when a page has arrived changes too. I subscribe to `Nav.currentNavPage`, collect the pages it takes, and run the navigation. I then poll within the existing 20-second limit for the first non-blank page. Once I have it, an empty `Invoke` on the main thread flushes the build, because the app builds views there in arrival order. I will also add `Show(NavPage)` for content that is not in the shipped data, such as the hand-made questions. It sets `currentNavPage` to `Blank` and then to the page, the way the router would. Going through blank first also makes re-showing an equal page still produce a change.

Since one window now serves every test, state carries over between tests. The blank-then-page step and the "first non-blank since subscribing" rule keep each navigation separate. Other tests have to follow. The page theory loses "Home" and "Login", probably because a signed-in app is already home. It also drops the `ShownType` assertion and the per-test `using`. `AnswerKindTests` should open a `Question` through the window rather than constructing `QuestionVM`s. Its `using` of `ViewModel.Question` then goes. The keypad test switches to `school.Window` as well. I should still check which shipped question records remain worth covering in the theory.

The tests should pin down three things. Each record is routed to the expected tag. Its view is found inside the app's refresh and scroll frame and shows the expected text. No main-thread errors appear after settling. Answer-kind verdicts must also hold when questions are reached through the app's question page.